The bracket-matching helper has built up many alternate names for the same few operations. There are several ways to find a closing bracket, to find an opening bracket, to test whether a position is inside a bracket pair, and to get the text between two brackets. Callers pick whichever name they like, which makes the code harder to read and to search. Some names also suggest behaviour they do not have: a "parenthesis" or "angle" name may only forward to the general routine. I want each operation to have one name, and every caller to use it, with no change in behaviour.

Near the end of the internal static class Brackets there is a block of one-line forwarders. FindClosingBracket, IndexOfClosingBracket, GetClosingParenthesisIndex and FindClosingParen all call FindClosing. The angle-bracket aliases call FindClosingAngleBracket or FindOpeningAngleBracket. IndexOfClosingSquareBracket calls FindClosingSquareBracket, and IsWithinScope calls the three-argument IsWithin. ContentsBetween, GetContentsBetween, GetAngleContents, GetArgsText and GetInsideText all call GetContents. None of them adds logic. Some are also misleading: GetClosingParenthesisIndex and FindClosingParen go to the general FindClosing, not to anything specific to round brackets, and GetAngleContents is the general GetContents.

I am deleting these aliases outright rather than marking them obsolete. The class is internal, so every caller is in this project, and the compiler will list each call site that still uses an old name. Each caller moves to the routine its alias already forwarded to. SizedArrays, CastConversion and the type-handling code then call FindClosing, FindOpening, FindClosingAngleBracket, FindOpeningAngleBracket, FindClosingSquareBracket, IsWithin and GetContents directly. Because every alias was a pure forwarder, behaviour cannot change.

Some members stay for now: Find, both GetTextBetween overloads, RawContents and FindEnclosingOpening. Find and GetTextBetween are the same kind of alias, so they probably deserve a later pass once I check how widely they are used. The IsWithinScope callers in SizedArrays pass BracketScope values while the old alias took a BracketType. I need to check that IsWithin accepts what those callers pass, so the build confirms the swap. Other helpers are being renamed in the same sweep, such as SplitTypeName and NeedsParentheses, and those callers need the same care.

The real check is a clean build with no remaining references to the deleted names. Beyond that, the existing tests for sized-array rewriting, cast conversion and template-argument handling should give exactly the same output as before. That pins down that only names changed and no matching behaviour did.